The homestead self-tests have no compact way to check how one edit to a record or to a building changes what the planner produces. Each check has to build its own copies, work out prop reaches, or make farm plots cell by cell. Swap checks on cottages only say that a check failed, not which way the cottage moved or what went wrong. I want self-tests that can say "this record with one change", "this prop's reach on the land", "this cottage moved one way" and "a plot painted over this block" briefly. A failure should name the case and the counts involved.

The engine tests begin from one record built by `EngineRecord(0, 2, 10)` and plan it against `EngineWorld()`. The swap tests begin from one cottage, `first`, at 5000, 5000 and compare it with `FeatureSwap.Diff`. Neither test has a short way to make a variant. To test an edit, I would have to copy the record, change it and keep the original untouched. To test a prop's footprint, I would have to rebuild a `VillagePropFeature.Placed` by hand from the founder offset and the rotation. I want these as small local functions so the new cases stay readable. The local `Dragged` calls `record.Copy()` and applies one action, so the shared record is never changed. The local `Reach` adds `FounderX`/`FounderZ` to the prop's cell, masks the rotation with `& 3` and asks `VillagePropFeature.ReachOf`, so the reach is measured the way the feature itself measures it.

For the cottages, I want one assertion that covers every way a building can change. The diff must report a change, exactly one feature gone, exactly one came, and the two whole bounds, old and new, must each sit inside some area of `swap.Areas`. Containment is the right test, not equality. The diff may merge or enlarge its areas, and what matters is that both bounds get redrawn. The exception names the case and prints the change flag, the gone, came and area counts, so a failing case says which edit broke it.

Farm plots need exact cell sets. So I add a static `Block` that lists the cells of a width by depth rectangle row by row, and `Painted`, which builds a `FarmPlotFeature` from a list of cells. Other partial files add their own helpers in the same style. The tests built on these should pin down that the same record planned twice gives equal features, that a prop's reach follows its rotation, and that each one-way cottage change swaps exactly one feature for one.